When a declaration's status carries a single report, the portal JSON holds StatusDetail as one object rather than an array. The code that renders each report's AssesmentDocument only walks array elements, so a lone report never has its BilanBrut rendered into readable text, and the bilan shown for that declaration is unusable. Single-report declarations should be rendered the same way as multi-report ones, and the tests should cover that case. The TauxAT polling test should also check how notice fields are mapped rather than depend on reading and decompressing the notice file contents.

The converter that prepares BilanToDisplay selects reports with the path Bilans[*].StatusDetails.StatusDetail[*].AssesmentDocument. When XML with repeated StatusDetail elements becomes JSON, it yields an array, and that path works. When there is only one StatusDetail, the JSON holds a plain object. Applying [*] to it yields nothing, because [*] only steps into arrays, so the AssesmentDocument under that object is never matched. The loop that checks IsNEORes and stores the rendered result as base64 of UTF-8 text is then skipped, and the lone report keeps its raw content.

I could normalise StatusDetail into an array before the loop, or branch on the token type. A recursive descent, StatusDetail..AssesmentDocument, is smaller. It finds the document whether StatusDetail is an object or an array, and the rest of the loop body stays the same. I still need to confirm that AssesmentDocument never appears nested deeper under a report. If it did, the descent would match it as well, and that document would be processed twice or wrongly. The display test already reads Shown(bilan) through StatusDetail[*], so that helper is only valid for multi-report cases. The new single-report assertion therefore needs its own path without the index.

For the test, the existing declaration test already checks the multi-report HTML and a CodeBilan of "130". I mean to add a call to Portal.GetDeclarationStatusesInfo with "1003", which is probably a stub declaration holding one report. It selects Bilans[0].StatusDetails.StatusDetail.AssesmentDocument.BilanBrut, decodes the base64 as UTF-8, and expects "Déclaration acceptée avec anomalies". That pins down the object form. Without the path fix, the content would not be the rendered text.

The TauxAT test reads every notice by base64-decoding FileContent and unwrapping it through GZipStream or DeflateStream according to Compression. Then it looks for the SIRET and the fraction in the text. That ties the test to the stub's file bodies rather than to what the helper maps. I plan to drop the Read helper and the System.IO.Compression import. The test will keep the ticket-id, count, and "None Deflate Gzip" compression-order checks. It will add checks for fractions "1", "2", "3", for IdEnvoi as the ticket id plus "-2" on the second notice, and for FileName "TauxAT_12345678900011_3.txt" on the third. Resultat Disponible and Regime "RG" are asserted across all notices. The test name changes to say that notices are mapped.